When a tile has been occupied twice with soldiers and the player then calls the troops back home, the return does not work as it should. The troops should travel back as a single movement that carries every unit that occupied the tile, in the same way the outgoing trip shows as one movement. Players should not lose troops or see a broken return after a second occupation.

In BaseInteraction, the return path picks out the player's units on the tile by SourceBaseId. It then builds a dictionary keyed by ObjectId with ToDictionary, which it passes to GetSpeedOfSlowestUnit. When a tile has been occupied twice, two separate world objects of the same type exist there, for example two soldier stacks. ToDictionary throws on the duplicate key, so the return never starts. The fix is to group the units by ObjectId and sum their counts before building the dictionary. The slowest-speed lookup then sees one entry per unit type with the combined count. I could dedupe some other way, such as taking only the first entry per type, but that would throw away counts that the movement may need. Summing keeps the numbers correct.

For the test, I am extending the existing double-occupation test rather than writing a new one. After asserting the single outgoing movement with 3 soldiers, I call ReturnTroops on the tile's interaction and wait for a movement whose source is the tile. I then assert that exactly one such movement exists and that its units sum to 3. This checks both that the return starts and that both stacks travel together in one movement. I also rename the test to say "ThereAndBack".